Some stage tests build a Crew by hand and switch the component off, so it never starts the way it does in a real stage. The boss and the hero's footsteps also run with no audio channels set up. These tests should instead use crews and audio that are set up the way a played stage sets them up, so they check real behaviour.

Today the crew-targeting test makes each Crew from a bare Body with AddComponent<Crew>, sets enabled to false and sets attacking directly. That skips the Crew's normal start-up, so the test passes against a half-built enemy. The test's Boss foe has no audioControler, and the ski test adds an audioControler to the hero without any audio channels having been loaded. Once the crews start up for real, they and the sounds around them probably expect those channels to exist. I plan to build each crew through EnemyScenes.CrewAt with a setup callback that turns the egg state off (c.open = Egg.OnOff.OFF) and sets attacking. This matches what the hero tests now do in place of Put("crew", …).

Setting open to OFF seems to be the supported way to keep a crew idle. Disabling the component is not, because it hides the very start-up the test should run through. Inside the same Host.Load I call PlayStage.AudioChannels first, before any crew or audio component exists, and I give the boss an audioControler. In the ski test I load the channels before attaching the hero's steps. The checks that follow should still hold. The idle and the busy crew are compared, and safe is marked beProtected after one Step. I need to confirm that a real Crew start keeps attacking and beProtected as they are set.